The generator-output editor control misbehaves when it is bound to a second, different genvykonType record. Each rebind piles up another copy of every event handler. After a few rebinds, one click on the skiaskopie link opens the dialog several times, and every keystroke or checkbox toggle runs its change logic repeatedly. Rebinding to another record should load that record's values, and afterwards each user action should be handled exactly once, against the record currently bound. Forms that reuse this control for a list of records depend on this.

Today BindExact has a guard for only one case. If the same instance is bound again, it returns at once. Any different instance runs the whole method. The method assigns Model, loads the values into the controls, and attaches anonymous handlers with += to linkLabelExSkiaskopie.Click and to the CheckedChanged of checkBox_linkLabelExSkiaskopie. It does the same for the TextChanged, KeyUp and checkbox CheckedChanged of vykon_generator, vykon_elektroda, gen_stimulace and vykon_delka. Nothing ever detaches these handlers. So binding A and then B leaves two handlers on each control event, a third bind leaves three, and so on.

The handlers do not capture the model argument. They read Model through `this`, so every copy acts on whichever record is current. That makes the fix simple. The handlers do not need to be rebuilt for a new record at all. They need to exist exactly once. I will add a private bool _wired field to the control. Each control-event += will be attached only while _wired is false, and _wired will be set to true once the last field, vykon_delka, is done. The value loading stays outside that guard, so every bind still refreshes the text boxes and checkboxes from the new Model.

I prefer this to the other options the code suggests. One is to keep references to the delegates and remove them before attaching new ones. That would mean turning about fifteen inline anonymous methods into stored fields. Another is to move the wiring into the constructor. But the handlers' bodies sit inside BindExact, interleaved with the loading code and its comments, and moving them is a larger change. A single flag keeps the structure and the comments where they are. The model's PropertyChanged subscription near the end stays outside the guard. It belongs to each new model object, not to the controls, so it still has to be attached on every bind.

One edge case needs care: the order of loading and wiring. The comments claim that values are pushed into the boxes before their handlers are attached, so loading never writes back into the model. That now holds only for the first bind. On a later bind the handlers already exist. Setting Value, Text or Checked from the new Model will probably fire TextChanged or CheckedChanged, and those call the *Changed methods or write into Model. I will reword those comments to say "on the first bind" so they stay accurate. I also still need to check what those change paths write on a rebind, for example whether toggling the checkbox during load assigns a value or null back into the freshly bound record. Another point to look at is a field that is null in the new record. Its box is not reset, so the previous record's text may remain in the disabled box. I will note it for checking, since the flag does not address it.

The comment above the early return should also change. It should say that a new instance reloads values and that control handlers are attached only once. No other file needs to change, because the public surface of BindExact stays the same.

A test should bind instance A and then instance B. One click on the skiaskopie link must then open exactly one dialog, editing B.skiaskopie. One text edit in vykon_elektroda should call its change handler once and update B, not A. Toggling a field checkbox should set B's property to null and back exactly once. Rebinding A a second time should still be a no-op.